The SMTP sender still has clumsy code: a temporary variable that is returned straight away, and a hand-driven enumerator loop over the certificate chain. This is part of a wider mail-component tidy-up. The code should read idiomatically while SMTP logging and certificate warnings behave exactly as before.

GetSmtpLog decodes `_loggerStream` as UTF-8 into `smtpLog` and then only returns it, so the variable adds nothing. The certificate validation callback logs a warning, then calls `chain.ChainElements.GetEnumerator()` and steps through it with `MoveNext`/`Current` in a while loop. For each element, it checks whether `ChainElementStatus` is empty. A plain foreach over the collection expresses the same loop more clearly. The collection's typed enumerator should still give `element` as an X509ChainElement under `var`, so the body stays as it is. The order and the skipping of elements with no status entries are unchanged.

I'm keeping this purely cosmetic so it matches the rest of the tidy-up. That work drops redundant generic arguments on Select, inlines temporaries and uses a non-nullable switch result elsewhere. No test needs new assertions. Existing SMTP logging and certificate-warning behaviour should stay identical, which a build and the current tests should confirm.